In the single-player image selection scene, the code that resets the current image index to the start of the category stores the value in a throwaway local before assigning it. This is redundant noise. It should be a direct assignment with exactly the same behavior, in line with the tuple deconstruction cleanup happening in the puzzle behavior code.

In two places in this scene, the back-to-category handler and the method that recomputes the index after the title is re-centered, the code calls GetBeginningIndexCurrentImage, stores the result in a local named beginningIndex, and then assigns that local to mCurrentImageIndex. The local is never used again, so it only adds a line and a name without telling the reader anything. I'm assigning the call's result straight to mCurrentImageIndex and leaving the surrounding comments as they are, since they explain why the reset happens and are still accurate.

This doesn't change behavior. The same method is called at the same point, before the choosing flags and title are updated in the first handler and after the title is centered in the second. So there is no new edge case to handle. The existing tests for the category and image navigation (going back, then reopening a category and landing on its first image) should keep passing without any change.